Our GUI scripts reach the game's singleton managers through the long form SingletonMonoBehaviour<Game>.Instance, and likewise for PanelController, GameStateMachine and UnityAdsController. The player-data conflict dialog repeats it on nearly every line, which buries what the code actually does. I'd like these call sites to use the plain class name, for example Game.Instance, consistently across the GUI scripts. Behaviour must not change: the conflict dialog should fill in the same local and online save date, score and coin values, and the toggle should still choose which save wins.

At the moment the conflict dialog's init code reads six values from Game's ConflictLocalPlayerData and ConflictOnlinePlayerData, each through SingletonMonoBehaviour<Game>.Instance. It gets the FadeController through SingletonMonoBehaviour<PanelController>.Instance. The resolve coroutine assigns either the local or the online data to ConflictFuturePlayerData.Value, depending on LocalToggle.value. The generic qualifier adds nothing. Game and PanelController probably derive from SingletonMonoBehaviour of themselves, so the static Instance on the base is reachable through the derived type name. Writing Game.Instance should resolve to the same member. I still need to check that each of these classes really derives from SingletonMonoBehaviour and does not declare its own Instance.

One option is to cache the instance in a local variable at the top of each method. That would shorten this file, but every other GUI script would keep the long form, and the codebase would be inconsistent. Adding a new static property to each manager class is another option, but it is redundant if inheritance already exposes Instance. Changing only the way the type is named keeps the access path the same and touches nothing else. The same rewrite has to go through the other GUI scripts too. The coin shop, the pause panel and the in-game HUD also use Game, PanelController, GameStateMachine and UnityAdsController in the long form.

Edge cases stay as they are. If Instance is null because a manager is not yet initialised, the code fails exactly as it did before. The if (fadeController) guard and the LocalToggle branch keep their current logic. The key check is that the project compiles. After that, a check or test should confirm that the conflict dialog shows the local and online LastSaveDate, HighScore and Coins correctly. It should also confirm that with LocalToggle on, ConflictFuturePlayerData.Value is the local data, and with it off, the online data.